On the "already have an account" screen, pressing the Facebook login button more than once can leave several copies of the profile-loaded handler attached. That happens while an earlier press is still waiting, or after its sign-in was cancelled. A later login then runs the login handling more than once. Each press should register exactly one handler, so a completed login is processed a single time.

Today LoginWithFacebookClickEvent adds LoginUserWithFB to FBManager.SharedInstance.OnFacebookProfileLoaded and starts LoginWithReadPerm. The only removal is the one LoginUserWithFB does when it fires. If the user cancels the Facebook dialog, or taps again before the profile arrives, that callback never ran. The old subscription stays, and each press stacks another one. When a profile finally loads, every stacked copy runs. I remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing in C#, so the first press is unaffected. Repeated presses end up with a single entry. I prefer this to a "pending" flag, because a flag would need resetting on cancel paths this screen doesn't hear about.

The same pattern needs fixing in SignupWelsanoAccount and LoginScreen. LoginScreen has to detach both its loaded and error handlers. A test should press the button twice with no profile available, assert the event's invocation list has one entry, then complete a login and check that the user is no longer a guest.